Two problems in this screen. On the start prompt, if several controllers press A in the same frame, a later pad can take over as the current player even though the first pad to press A should win. Separately, wrapped message text is split as if it used a smaller font, so lines may run wider than the box they are meant to fit in. Only the first pad should be taken, and wrapped lines should stay within their width.

The comment above the controller loop says the first pad to press A becomes the current player and that no other pad is read once Fading is set. The loop does not do that: it runs from PlayerIndex.One to PlayerIndex.Four whatever happens inside. The body probably sets Fading and records the player, so a second pad pressing A in the same frame would probably overwrite the first. I'll add !Fading to the loop condition so it stops right after the first match. A break inside the if would work the same way. Putting the check in the condition keeps the code close to what the comment already says. A test should press A on two pads in one frame and check that the lower-numbered pad is the one chosen.

The word-wrap routine measures the first word, the space and each later word with GameGlobals.fnt, then compares the running width against LineWidth. If the text is drawn with GameGlobals.largerFnt, which I still need to confirm in AddString, every measurement is too small and lines overflow. I'll switch all four MeasureString calls to largerFnt so the whole routine measures with one font. LineHeight also needs a look to see that it suits the larger font. A single word wider than LineWidth still goes on a line of its own, because the first word of each line is appended without a check. A test should confirm that no wrapped line, measured with largerFnt, is wider than LineWidth unless it is one oversized word.